Two local variables in the server manager forms code have names that say nothing: `uggw` in the new-template-group handler and `a` in `StartServiceVerbose`. They should be renamed to something meaningful so the code reads clearly. Behaviour must not change.

In the handler that runs after the group-name dialog returns OK, a `TemplateGroupCfg` is built from `dats` and `gf.GroupName`. If a tree node `tgtn` is selected, its `ParentId` is set from that node's `GroupId`, and the object is then passed to `dats.TemplateGroupsDat.AddItem` with `true`. That object is held in `uggw`, a name whose meaning is unclear. In `StartServiceVerbose`, the one-element array holding "-v" is called `a` and passed to `StartService(string[] args)`. I'll rename them to `cfg` and `args`. `cfg` matches the type name. `args` matches the parameter it is passed to.

Both variables are local, so nothing outside these methods is affected. I only need every use within each method updated. I should still check that no other `cfg` or `args` is already declared in the same scope, since that would cause a compile error. There is no logic change, so no new test is needed. A build, plus the existing flows for creating a template group and starting the service with "-v", confirms that nothing changed.